Adding a second version of a custom model whose checkpoint is a plain, non-numbered file (such as best_model.pt) does not work correctly. Each add targets version 001 in the model's class, instance_seg or od folder, and the sidecar .hsa.json metadata always goes to 001.hsa.json. The second version therefore collides with, or replaces, the first version and its metadata. Each add should become the next numbered version, with its metadata under the matching name. Separately, the startup cleanup of empty AI model rows should remove those rows reliably without failing partway through.

When a custom model is verified, the code moves the checkpoint into a per-type subfolder (class, instance_seg or od) under the verified model path. For a checkpoint whose name does not match VersionedCheckpoint, MoveCustomModelCheckpoints moves it to the legacyFileName it is given. Every caller passes the literal "001.pt". MoveLegacySidecarMetadata then moves {sourceStem}.hsa.json to a fixed 001.hsa.json in the destination. The first add works. A second add of the same model sends the new weights and metadata to 001 again. Depending on how MoveFileSafely and MoveFileIfExists handle an existing target, the earlier version is either overwritten or the move fails. Either way there is never a 002.

The verified root already numbers files, but by counting them: it counts every file except *.metadata.json and adds one. I don't want to reuse that count in the subfolders. After one legacy add, the class folder holds both 001.pt and 001.hsa.json, and probably also metrics or config.py. A count would skip numbers. I'll add a NextCheckpointVersion(folder) helper that looks at the existing versioned checkpoints and returns the next three-digit number, formatted "D3" like today. I'll use it for the root fileName as well as the three subfolder calls, so all numbering follows one rule. It has to cope with a folder that does not exist yet. The subfolder may not be created before the first move, so in that case it should return 001.

The metadata must follow the checkpoint's number. MoveLegacySidecarMetadata gets a destStem parameter. The caller passes Path.GetFileNameWithoutExtension(legacyFileName), so the sidecar becomes 002.hsa.json next to 002.pt. The source name is still based on sourceStem. For best_model.pt that is best_model.hsa.json, so the first MoveFileIfExists in the method already picks it up. The later best_model.hsa.json move in that method I'll leave alone.

While here, there is the cleanup that removes AIModel rows with ValidationLoss == 0 and Epochs == 0. It iterates db.AIModels directly and calls Remove inside the loop, which changes the tracked set while the query is still open. It also fires SaveChangesAsync without awaiting it, so the next iteration can start a second operation on the same context while one is still running. I'll take a snapshot with ToList() before looping and call SaveChanges synchronously. That keeps the method's shape and makes each removal finish before the next one starts. Batching into one save at the end would also work, but the synchronous per-row save is the smaller change.

Edge cases: checkpoints that already match VersionedCheckpoint take the other branch and keep their own handling, so legacyFileName only matters for legacy names. Numbering should come from the highest existing version, not from a count. Otherwise, if a gap appears after a manual deletion, the next number would land on a version that already exists. I still need to check whether anything else writes into these subfolders with names the helper might misread.

The test should stage a legacy classification model twice, each time writing best_model.pt and best_model.hsa.json with distinct contents, and call add_custom_models after each staging. It should assert that class/001.pt and 001.hsa.json hold the first contents and 002.pt and 002.hsa.json hold the second. The catalog in data.json needs an entry for that model with modeltype classification so the class branch runs. Both adds should report successful.